At design time, the DisplayFieldName editor of a C1TreeView bound to a generic list with a hierarchical DataMember such as "\Lines" offers the wrong field names for deeper levels. It should list the public properties of the child collection's item type, so users can pick real fields.

When the data source type is generic, this code starts from its item type and walks the levels of BindingInfo.DataMember to reach the type that a deeper level displays. The walk has two faults. The loop runs while i < level, so the level being edited is never visited, and for level 1 the body never runs at all. The steps also call GetType() on the PropertyInfo returned by GetProperty, which yields the reflection type rather than the property's type. The listed members are therefore not those of the bound items.

I will make the loop include the current level. At each step I will take the property's PropertyType and use its first generic argument, the item type of a collection such as List<T>, both for stepping down and for listing properties. This still assumes each child member is a generic collection. An array or a non-generic collection would probably break this, and that needs a look later. The test should bind a List<Order> with DataMember "\Lines". It should check that the second level lists the line item members, and that choosing one and swapping levels gives the expected DisplayFieldName.